Penguins misbehave around tiles. One clears a node's character even when someone else occupies the node, and it throws when the node has no character. When its goal tile is blocked, that tile is never dropped from its movable list, so it keeps retrying the same tile.

When PenguinC leaves its node, it currently tests curPenguinNode.charObj.Equals(curPenguinNode.charObj). That is true whenever charObj is non-null, so it wipes another character's claim on the node. When charObj is null it throws. The intent is clearly "only clear the node if I'm the one on it," so the test should compare charObj against this penguin's own gameObject. Using == also handles null without throwing. In the blocked-goal branch of the idle search, goalNode is set to null before the wait. The later Contains/Remove on movableNode (done only when _patrolPositions.Count is 0) therefore looks for null and never removes the blocked tile.

I'll move the goalNode = null assignment to after the removal, just before IdleGetGoalPath restarts, so the real tile is removed. PenguinAB has the identical ordering bug and gets the same fix. A test should check two things. First, a penguin leaving a node occupied by another object leaves that node's character intact. Second, with no patrol positions, a blocked goal tile is absent from movableNode after the search wait.